Permissions are not applied correctly. A user granted the bank report permission never gets it, because the stored permission name never matches. When the request/offer section shows, the offer and request buttons follow each other's permission instead of their own. Each should follow its own permission.

The switch that maps permission names to flags has a case labelled "BankaRaporv". The stray trailing "v" means a record named "BankaRapor" never reaches it, so Yetki.BankaRapor stays at its default. The label should match the flag name, like the neighbouring cases. It is probably better to correct the label than to add a second case for the misspelled name. I should still check whether any stored data actually uses "BankaRaporv" before dropping it.

In the block guarded by Yetki.Talep, btnTeklif's visibility comes from Yetki.Talep and btnTalep's from Yetki.Teklif. That is a swap, so each button should read its own flag. The outer guard stays as it is, so both buttons are still only considered when Talep is granted. A test should cover a user with Talep but not Teklif and check that btnTalep shows and btnTeklif is hidden. It should also check that a "BankaRapor" entry sets BankaRapor.